Several things break when the simulator session changes under us. After a disconnect and reconnect, writing a sim variable that was already written in the earlier session silently does nothing. When the user switches aircraft, the plane editor and payload stations should come from the new aircraft's aircraft.cfg, so that payloads can be set by the new station names. AI waypoint routes put the 0x400000 flag on the wrong waypoint. A pause or flight-saved event raised with nobody subscribed should not crash, and the body rotation velocities are registered in the wrong units. Fix these and cover them with tests.

The write path keeps a `_writeDefIds` map from variable name to data definition id, so writing "LIGHT LOGO" a second time reuses the definition made the first time. Those definitions belong to a single SimConnect connection. The connect path recreates `_curData` as a fresh `SimData(SimType.P3D)` and calls `initDataRequest()`, but the map survives. After a reconnect, a later `WriteSimVar` finds a cached id that the new connection has never seen, and the value never arrives. The fix is to clear `_writeDefIds` in that same spot, just before `initDataRequest()`. Clearing it on `Disconnect` would also work for this case, but doing it where the connection's state is rebuilt covers every way a new connection can start.

To pin this down, the existing write test needs a little more. I add writes to "LIGHT NAV" and "LIGHT BEACON" so that several distinct definitions sit in the map, and I assert that "LIGHT BEACON" reads 1. Then the test calls `sc.Disconnect()`, expects `sc.Connect()` to return "OK", writes "LIGHT LOGO" as 1 and checks the simulator shows 1.0. That last check fails while the stale id is reused. The earlier steps leave the logo light at 0, so the value has to change across the reconnect for the check to mean anything.

For the aircraft switch, the handler that takes the loaded aircraft path already sets `_curData.PlaneAirData` to the aircraft.cfg beside it. The comment there says `InitPayload` and `GetPlaneEditor` both read from that file. `PlaneEditor` was never updated there, though, so it kept the old aircraft's value. Calling `GetPlaneEditor()` right after setting `PlaneAirData` keeps the two in step. Whether the payload stations are really rebuilt on a switch is what the new test `AircraftSwitchReadsTheNewConfigAndRebuildsTheStations` checks. If the rebuild path misbehaves, that still needs a look.

That test starts from a polled aircraft. It then writes a Baron config with four stations and `ui_createdby = "Beechcraft"`, points `AircraftLoaded` at that file, and sets the station count, a baggage weight of 40 at station 4, and a new title. It pumps until there are four payload weights and the fourth is 40. Then it asserts the editor is "Beechcraft" and the station names come out normalized as "pilot", "copilot", "rearseat" and "baggage", so "Rear Seat" loses its space and case. Finally `SetPayload("baggage", 90)` must write 90 to "PAYLOAD STATION WEIGHT:4", which checks that the 1-based station index still matches the new layout.

The waypoint test currently expects the 0x400000 bit on the second of three waypoints, which is wrong. That bit belongs on the last waypoint. The corrected expectation for three waypoints is 0x4, 0x4, 0x400004. A second call with only two waypoints must give 0x4, 0x400004, which guards against the position being tied to a fixed index or to the middle of the list rather than the end. `SetSOWaypoints` has to change to match.

Two small corrections go along with these. `RaiseFSEvent.Invoke` throws when nothing is subscribed, so the flight-saved and pause cases use `?.Invoke`. The three "Rotation Velocity Body" definitions are registered in "feet per second", which is not a rotation unit, so they become "degrees per second". The existing test writes 2.5 to `DEFINITION.RotationY` and reads 2.5 back. That confirms the value reaches the right variable, but probably not the unit. I keep that in mind rather than claim the test covers it.